This routine computes its 8-byte-stride offset in A0 from the wrong register. It also never advances that offset inside the loop. Every iteration therefore works on the same slot, and the slot may be wrong, which corrupts the result. A0 should follow the V1 index for every iteration.

Right now A0 is set to V0 shifted left by 3, and the PGXP tracking call records register 2 as the source. The loop index is V1, though: V1 is what gets incremented by 1 each pass. So A0 starts from the wrong value. Inside the loop, V1 advances and A0 does not, so every pass reuses the same 8-byte slot. I'll derive A0 from V1 and pass register 3 as the source to PgxpCpu.Sll. Then, right after the V1 increment in the loop, I'll add 8 to A0 so that A0 advances by 8 each time V1 advances by 1.

I could recompute A0 from V1 with a shift on each pass. Stepping it by 8, though, follows the existing add-and-track pattern beside the V1 increment. That step needs its own PgxpCpu.Addi on register 4, so that with Pgxp.CpuTracking enabled the tracked value for A0 stays in line with the real one. A test should run the loop for several iterations and check that each pass touches a distinct slot. It should also check that the tracking calls name register 3 as the shift source and register 4 for the increment.